The test code has two identical private copies of the helper that builds a "big pipes" view filter: one in ViewFilterTests and one in this test class. The helper makes a parameter filter on pipe curves for diameters over 150 mm. If the rule, category or tolerance changes in one copy, the other silently drifts, and the tests stop exercising the same fixture. I want a single definition of this fixture that both test classes use, so filter-related tests across the suite stay consistent. Test behaviour and assertions should not change.

Right now this test class has its own private static BigPipesFilter(TestModel, string). Inside model.InTransaction it builds a FilterDoubleRule on RBS_PIPE_DIAMETER_PARAM with FilterNumericGreater against Mm(150) and tolerance 1e-6. It then creates a ParameterFilterElement for OST_PipeCurves wrapped in a LogicalAndFilter, and returns it. ViewFilterTests has a private method with the same name and signature and, as far as its opening lines show, the same shape. The duplication exists only because each copy is private. The callers here are the override-copying test, the MigrateViewFilterCmd failure-message test, and the export-filter view-model test, which creates "风管 B" and "风管 A".

I'll keep the copy in ViewFilterTests, since that class is about view filters, and change its visibility from private to internal. Then I'll delete the local copy and qualify each call as ViewFilterTests.BigPipesFilter. Another option is a new shared helper class, but that adds a file for one method. Internal is enough because both classes are in the MainUi.Tests namespace and probably in the same assembly. Public would expose a test fixture more widely than needed. Before deleting, I still need to confirm the ViewFilterTests body really matches this one line for line, especially the Mm(150) threshold and the 1e-6 tolerance. If the bodies differ, the tests here would quietly start using a different filter.

Behaviour shouldn't change, so no new test is needed. The existing tests are the check. The migrate test must still fail with "当前文档只有一个有效的视图。" once the filter is applied. The export test must still find both named filters in the tree. SecondView and Nodes stay local. Mm may become unused here, and I should check that before leaving it.